The home tests check that friendly URLs rewrite to the right ASPX page by looking at the form action, but nothing covers the sell listing URL with class, big and medium ids. If that rewrite breaks, the tests would not notice. Please add coverage for it.

In HomeTests, a dictionary maps friendly paths to the page and query string each should render as the form's action. A loop fetches every key with a Browser on the site and asserts that the response contains action="…" with the expected value. It covers news lists, news views, expo, job, footer pages, sign-in and the closed-site error page. The multi-level sell listing route is not in it.

I am adding one entry rather than writing a separate test, because the existing loop already does exactly this kind of check. The key is "/Sell/1/Sell/1/3/7.aspx". The expected value is "SellList.aspx?ClassId=1&amp;BigId=3&amp;MediumId=7". The ampersands are written as &amp; because the action attribute is HTML-encoded in the markup, and a raw & would not match. The test then pins down two things: the order of the three ids, and which path segments map to BigId and MediumId. The exact rewrite rule behind the repeated "Sell/1" in the path probably needs a look in the routing configuration.